When a material is copied in the material library dialog, the copy's "not to keep in library" flag is not pinned down. A copy should be a fresh library entry, so it should not carry that flag over. The source material must keep its own flag unchanged.

The existing test for copying builds two materials, a steel S235 and a timber C24. It selects the steel one, edits Young's modulus, copies it, and confirms with OK. It then checks that the copy follows the selection, has a name starting with "S235", has E of 205000, is not a default material, and that the index map is { 0, -1, 1 }. Nothing in the test touches NotToKeepInLib. A copy that wrongly inherited the flag, or a copy step that cleared it on its neighbours, would go unnoticed.

I'll set NotToKeepInLib on the timber material and leave the steel source without it. I'll then assert that the copy has the flag false and that the timber, now at index 2, still has it true. The flagged material sits next to the copy's insertion point, so the test also catches an index slip that writes to the wrong entry. The dialog's copy code probably needs a look to make sure it resets the flag on the copy rather than cloning it.